In AdbController, many members are named for things they do not do. The accessibility polling routine is called as if it toggled something on. Its boolean parameter sounds like a cache refresh. The recovery journal and its file path sit behind the generic names State and Status. The helpers that read the current HOME, list factory HOME activities, read a package's enabled state or read a system property all carry unrelated names. This makes the HOME switch and restore flow hard to review and easy to misuse. I want every such member named for what it does, with behaviour left exactly as it is.

Right now SetEnabledAsync fetches the device profile and makes up to 15 attempts. Each attempt runs "dumpsys accessibility" and returns once the profile is not home-only and DeviceRules.IsRemoteKeysBound accepts the dump. Between attempts it waits 1000 ms. Nothing in it enables anything. It waits for the remote-keys service to be bound. Its forceRefresh argument goes straight into IsRemoteKeysBound, and it appears to restrict the check to the home service. It does not force a refresh.

RecoverStockHomeChooserAsync has a similar problem. It works off this.State, which is a RecoveryJournal with a Phase and a Snapshot, and the path it is saved to is stored in Status. It returns early unless the profile keeps stock packages, is a Tox3 or is a native Ugoos, and the journal is in the "preparing" phase. It then checks that the current HOME is the system ResolverActivity. It verifies the saved HOME against the factory list and compares the package state. Finally it re-sets the home activity and confirms the change. The helpers it calls, ReadHomeStateAsync, ListBackupFilesAsync and ReadDeviceIntAsync, describe none of this, and the misleading names repeat across the restore, install and switch code.

I'll do this as a pure rename inside the partial class rather than add comments or thin wrapper aliases. The members are internal or private, so the callers are all in this project. Wrappers would just leave two names for the same thing. That means renaming State to Journal and Status to JournalPath everywhere they're touched. The helpers get matching names: read the current HOME, list factory HOMEs, read package state, get a property, start a home activity, and install or remove the Ugoos module. The method and its parameter become WaitForRemoteKeysAsync(homeServiceOnly). Before committing to Journal, I need to check that nothing else in the class or its base already uses that name. I also need to check whether Status is used anywhere as a real status value. Any caller that passes the old parameter by name would stop compiling, so those need a search too. Message keys such as "Factory.SavedMissing", the phase strings and the ResolverActivity literal must stay byte-for-byte identical.

Since the intent is no change in behaviour, the main checks are a clean build and the existing recovery tests passing unchanged. Tests around the chooser recovery would pin down the important paths. It should return without side effects when the phase is not "preparing". It should throw when the saved HOME is missing from the factory list or when the package state differs. It should also fail if the re-read HOME doesn't match after set-home-activity. For the remote-keys wait, a test should confirm that home-only profiles never return early, and that the flag still reaches IsRemoteKeysBound unchanged.